The game player cannot drive the lottery screen. When it builds the scene for LotteryManager, the panel is mostly missing. The "go lottery" and back buttons are not bound to their handlers. The three preview tiles have no parent. The row of twelve pickable slots does not exist, and neither does the "used" mark that offers a rebuy. A lottery round therefore cannot be played end to end.

There is a second problem. If a reward type has no lottery item, the chosen reward comes back empty instead of a fallback. It should show coins instead.

Today the scene table for LotteryManager only supplies coinReward, loaded from LotteryReward/coin_lottery. Nothing else on the panel is provided:
- goLotteryBtn and backBtn are missing from the button bindings list, so clicks never reach OnClickBuyLottery or OnClickBackBtn.
- lotteryBtns and opendLotterySprites have no counts, so the builder probably makes the wrong number or none at all.
- Nothing says the preview tiles belong under RewardBtnsObj.
- No slot objects exist for the player to pick.
- usedMarkObj has no factory.

The slots need the most care. A slot's index comes from its sibling order, and that index picks which opened sprite it shows. The twelve slots therefore have to be real children of one group, in order. I can't express that as a single field factory, so I'm adding a per-type setup for LotteryManager. It resolves the canvas and makes a "lotterySlots" group under it. It then adds twelve LotterySlot objects, each with a Button, and each button calls OnClickLotterySlot with its own slot. The slot variable is declared inside the loop, so each listener captures its own instance. The setup also stores the canvas with SceneTable.Set. The usedMarkObj factory reads it back to parent the mark. That depends on the setup running before field factories, which I still need to confirm in the builder. The mark is a Button wired to OnClickUsedMark and starts inactive, since it should appear only after a slot is used. opendLotterySprites gets a count of 12 to match the slot count.

In LotteryManager, the Tank branch uses Find for a lottery-type item, and Find can return null. Right now that null is returned as the reward. I'm keeping the per-type lookup and adding one fallback after the switch: a null itemData becomes coinReward. That matches how a missing type is treated in the pool, and it covers every branch rather than just Tank.

A test should pin down several things. The built scene has exactly twelve slots under lotterySlots, in sibling order, and clicking slot i passes that same slot to OnClickLotterySlot. There are three preview tiles under RewardBtnsObj. The used mark starts inactive and routes its click to OnClickUsedMark. The go and back buttons reach their handlers. A reward type with no lottery item yields coinReward.